When importing price lists to Visma fails with an exception, the error is only written to the log. The user gets back a result list that looks clean or partial with no sign that something went wrong. The failure should appear in the returned results so users can see it.

Right now, the inner catch around the price list import calls LogController.Instance.ItemError and then falls through to return resmodel. So any items the import added before the exception are returned, but the exception itself never reaches the caller. Someone looking at the results can't tell a failed import from a run that had nothing to do. The fix is to add a SaveToVismaResultsModelItem to resmodel.Items inside that catch, typed E.MessageType.ERROR with registry ExcelPadRegistrys.PRICELIST_HEAD. Its message is the same Swedish text as the log plus ex.Message. Rethrowing instead would throw away the partial results that the return is there to keep, so I keep logging and add the error item next to it.

The other importers (invoices, customer articles, article groups, units and the rest) get the same treatment, each with its own registry constant, so the results look the same everywhere. I tag the item with PRICELIST_HEAD even when the failure happens during the tier rows, since a single catch wraps both steps. The comment needs updating to match. A test should force the import to throw and check that the returned model has exactly one ERROR item with that registry and the exception message, and that the items collected earlier are still there.